The entity classes, including ONK_CYTOLOGY_PROF_ROUTE (the referral for cytology of material from preventive gynecological exams and screening), still sit under the PELVETEC namespace. They also register under "PELVETEC."-prefixed entity names. The project now uses AKUZ, so these classes should live in AKUZ.Entities and resolve as "AKUZ."-prefixed entities. That keeps them consistent with the rest of the model and lets lookups by entity name work.

Right now ONK_CYTOLOGY_PROF_ROUTE is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.ONK_CYTOLOGY_PROF_ROUTE", and its constructor passes that same literal to the base. In ONK_CYTOLOGY_PROF_RESULT the comment says GetInstance looks the entity up by _Entity, so that constant and the constructor argument have to stay equal. If I change one without the other, objects would resolve to the wrong description. I'll change both to "AKUZ.ONK_CYTOLOGY_PROF_ROUTE" and move the namespace to AKUZ.Entities. The attribute constants and ObjectDescription stay as they are.

A cleaner option would be to make the constructor call base(_Entity), as the new VIMIS_CDA_CONSULTATION_DOCUMENT class does. I'll keep the edit small and consistent with the sibling cytology files, which keep the literal. While I'm here I'll drop the usings for PriteTra.Entity.*, PriteTra.DBMS and PriteTra.SystemData. They probably aren't needed in this file, but the build has to confirm that. The other ONK_CYTOLOGY_* classes and any code or metadata that refers to the old names need the same rename. A test should check that GetInstance returns an object whose entity name is "AKUZ.ONK_CYTOLOGY_PROF_ROUTE".